The three painting-screen scene builders each repeat the same setup for the eraser band, the eraser and touch particle effects, and the hidden photo flash. Keeping those copies identical by hand is error-prone. One shared definition should build this set the same way on every painting screen.

Today the builders for ppfc, pplc and pcc each create eraserWhite at height 6.3, the eraserTX and touchTX particle objects, and a flash object at depth -4. Each flash gets a tk2dSprite and is switched off. The only difference is the parent: tools for ppfc and root for the other two. The control classes are separate types that happen to share these field names. So I plan one helper that takes the control as dynamic, plus the parent GameObject, and assigns the four fields. I prefer that to adding a common base type or interface to three control classes I would rather not touch. The cost is that a misspelled or missing field only fails at runtime. Inside the helper I build the flash as a local GameObject, add its sprite, deactivate it, and only then assign it. That keeps the generic AddComponent call off dynamic dispatch.

In pcc, touch3 used to sit between eraserWhite and eraserTX. With the helper called first, touch3 now comes after all four effect objects. I still need to check whether anything relies on child order under root. A test should build each of the three screens and confirm several things: all four fields are non-null, they sit under the expected parent, eraserWhite is at y 6.3, and flash carries a tk2dSprite and starts inactive.